Several methods in the tax-file reader use one vague local, `num`, for quite different things. In the list-reading block it holds a list count. In ReadPages it holds a page number that later drives page-name and vintage lookups. In ThrowValue it holds a value-type code, and in AssignDVString it holds a string length. Anyone reading or debugging the byte-stream parsing has to work out each time what `num` means. The locals should be renamed to say what they hold, with no change at all to parsing behaviour or to the order in which bytes are read.

The reader walks a byte array with a shared `counter` passed by reference, pulling ints through AssignInt. In four places the result lands in a local called `num`. In the list section, `num` is read before each list. The list is read only when the value is above 0, and `num` is first set to 0. In ReadPages, `num` comes from AssignInt, is compared against -1 as an early-return marker, and is passed to GTSWrapper.GetPageName, GTSWrapper.IsPageInvalid and GTSWrapper.Getvintage. In ThrowValue it is a type code. It is tested against 0 and 43, switched on, and checked against a long set of codes that decide whether AssignDVDouble runs. In AssignDVString it is the length handed to AssignString.

The problem is purely readability. The same name carries four unrelated meanings, so a reader of ReadPages cannot tell at a glance that the value fed into Getvintage is a page number. In ThrowValue the long comparison chain reads as magic numbers against an anonymous int. Clearer names make the parsing grammar self-documenting. I'll use `listCount`, `pageNumber`, `valueType` and `length`.

I could go further by extracting a helper for the repeated "read count, if positive read list" pattern, or by replacing the type codes with named constants. I'm deliberately not doing either here. A helper would change the shape of a block whose comment stresses that the lists must be read in a fixed order. Constants would need me to be sure what each code means, and the code gives no names for them. A pure rename keeps the risk near zero and makes later refactors easier to review. The redundant `listCount = 0` resets stay as they are too. They are dead stores, since every later use reassigns first, but removing them is a separate decision.

Every use must be renamed consistently within its own method, because the variables are method-local. In ReadPages, `pageNumber` also reaches the Getvintage call further down inside the field loop, which is easy to miss. ReadPages initialises the variable to 0 and immediately overwrites it. I'll keep that form rather than fold it into the declaration, so the edit stays mechanical. I need to check that no other local in these methods already uses the new names, especially `length` in AssignDVString and `pageNumber` in the larger ReadPages body, or the compiler will reject a duplicate declaration. Nothing outside these methods refers to these locals, so no other file needs to change.

The behaviour at the edges stays the same. The -1 early return in ReadPages, the `counter += 16` path for type 0 or 43, the `counter -= 4` rewind, and the `length > 0` guard that returns an empty string all keep their exact conditions. The order of AssignInt calls, and so the counter progression, does not change.

For testing, the existing round-trip behaviour is what matters. Reading a sample return file before and after should produce identical parsed values and an identical final counter. That holds especially for files with populated lists, skipped S3D pages in Windows files, and values of the various thrown types. A unit test that feeds a crafted byte array through ThrowValue and AssignDVString and asserts the resulting counter position would pin the offsets down directly.